Running an Sdml template outside Visual Studio fails. The standalone host runs the template generator with the Sdml directive processor registered. When the processor builds its lists of imports and assembly references, it breaks. Templates that use the directive should transform and produce the model's text under that host too, not only inside Visual Studio.

Right now GetImportsForProcessingRun and GetReferencesForProcessingRun start from whatever the base class returns and copy it into a new List<string>. Then they add the modeling, CodeDom and Elremex namespaces, plus this processor's assembly, the diagrams assembly and the modeling store assembly. Under a host other than Visual Studio's, the base call can probably return null. The List<string> constructor throws on a null collection, so the run dies before the template ever compiles. The fix is to treat a null from the base as an empty array and keep everything else the same. I'm keeping the call to the base rather than dropping it, because under Visual Studio it may still contribute entries.

The processor also mishandles "requires" values under this engine. That is fixed in the derived directive processor, not here. A test should transform the sample Entities template and check its output. It should also check that naming a missing model file reports an error that mentions that file.